Several fields on the Weapons tab save to the wrong line of weapons.cfg. The RPG starting-rocket box overwrites the homing switch, and the rocket maximum, per-pickup and given-with-RPG values each land one line early. The Hivehand "start with" and "disable" checkboxes write each other's lines. Every shared-ammo box (max 9mm, 9mm per box, uranium start, max uranium, uranium per box) writes the same single line, so whichever was edited last wins. Each control should save to its own line, so the saved file is correct and reloading it shows the same settings.

In the form's handlers, each control writes its text into a row of the weapons data through WeaponsObject, using a hard-coded index. Several of those indexes are wrong. tbxStartWithRPGRounds writes row 13, the row the homing switch uses. A comment even describes the clash as "whichever changed last decides". The three rocket boxes after it write 14, 15 and 16, each one row short. The Hivehand handlers put start-with at 4 and disable at 5, and the comment defends this as the reverse of the other weapons. Worst, every shared-ammo handler calls UpdateSharedAmmoArray(4, ...). That covers the max 9mm boxes, the 9mm-per-box boxes, uranium start, max uranium and uranium per box. So five different settings collapse onto one row, probably the starting 9mm row that the mirrored "starting ammo" pair uses.

The cause is only that the indexes drifted from the row layout of the cfg. The fix is to write the correct row at each call site. The RPG starting rounds move to 14, right after the homing switch. The rocket maximum, per-pickup and given-with-RPG boxes move to 15, 16 and 17. The Hivehand follows the same pattern as the other weapons, with 4 as disable and 5 as start-with. The shared ammo gets consecutive rows: max 9mm 5, 9mm per box 6, uranium start 7, max uranium 8, uranium per box 9. I still need to check these numbers against the row order WeaponsObject writes for the RPG, Hivehand and shared-ammo arrays, because the numbers mean nothing without it. The misleading comments need rewriting too. Otherwise they will talk the next reader back into the old mapping.

I could instead reorder the rows inside WeaponsObject to match what the form already sends. That would change the order of the file the game reads. It would also break the load path, where ShowSettings fills each control from the row its handler writes. The handlers are the wrong side, so the numbers change there.

The mirrored pairs keep their behaviour. Each handler stores its text and copies it to the partner box, and the partner's handler stores the identical text again. Now both members of a pair write the same correct row, not row 4. The copy stops after one round trip, since assigning text a box already holds should not raise TextChanged again. The comments describing this stay as they are. The "\r\n" suffix and the blnSaved = false marking are unchanged.

The using for DraleLia.Helpers looks unused in this file. I'll drop it if the file still builds without it.

Tests should drive the main window, edit each affected control, save, and read weapons.cfg. Each checks that the value sits on its own line and that its neighbour is untouched. Examples: set the homing switch and the starting rockets to different values and confirm both survive. Toggle only the Hivehand start-with box and see that disable does not move. Give the five shared-ammo fields distinct values and confirm all five appear. A round trip is also worth pinning: after saving, calling ShowSettings must leave the saved flag true. That only holds if every handler and the loader agree on the row.